Importing and exporting in the store editor has a number of failures. Comma-separated CSV files get read with decimal commas. Header names with stray spaces fail to match. Fields that do not parse are dropped with no error. Polygon holes are lost on import. Numeric values of an unexpected boxed type throw. Point exports come out empty, and a differently cased geometry column is not found. Projecting or fixing geometry stops on objects with no coordinates. Fixing can also empty a geometry or join line parts wrongly. Imports and exports should keep the data and report problems accurately.

On the CSV import side, the dialog guesses the decimal format from the second line. A comma with no dot sets FloatFormat to 1, which means sv-SE parsing. That guess ignores the separator. In a file whose fields are separated by commas, almost every data line has a comma, so integer-only lines flip the file to decimal commas. I make the guess only when ImportFormat is not 2, which the comment treats as the comma-separated case. A header-only file still leaves lineText null at that point, as before. Once the dialog has settled on a format, loadFromAStream splits the header but compares names exactly as read. "name " then fails to match a column the dialog displayed as "name", because the dialog shows them trimmed. I trim each header entry so the id column's case-sensitive match and the other columns' case-insensitive matches see the same text the user saw.

The text overload of SetValue already returns false for an empty or unparsable field instead of throwing. Its doc comment says plainly that loadFromAStream ignores that result and only catches exceptions, so bad cells vanish without a trace. I make a false result set ok to false, just as the catch does, and update the comment to match. The object-valued SetValue paths use direct unboxing casts such as (Single) aValue, (Double) aValue and (UInt32) aValue. Those throw when the boxed type differs, for example a double or long arriving where a single is expected. Convert.ToSingle, Convert.ToDouble and Convert.ToUInt32 do the numeric conversion instead.

For feature-based import, each sub-geometry becomes one part built from its Coordinates. The existing comment admits that polygon holes are not walked. I keep one part per sub-geometry for non-polygons. For a polygon I emit one part per ring, exterior first and then the interior rings, and Z is still carried over. A polygon without holes still yields exactly one part.

On shapefile export, the geometry column is located with a case-sensitive Equals, so a field named in a different case is never found. I switch to OrdinalIgnoreCase. For points, the doc comment on ConvertWDGeometryToShape says point exports add nothing, so point shapes came out empty. When GeometryType is 2, I build the shape directly from the first point of the first part, projected if a projection is set. Both the string-valued and parsed geometry branches need this. One caveat: placing the helper just above ConvertWDGeometryToShape means that method's summary now sits on the helper, so I should check the doc placement.

Projection and geometry fixing iterate dataset rows and cast row values directly. A row with a null x column, or a null y column when one exists, would fail on the cast. I skip those rows, since there is nothing to project or fix. In the part-removal fix, every part can end up in partsToRemove, which leaves an empty geometry. I only remove parts when at least one survives. In the line-joining fix, start and stop are the ends of the first part, but they are never refreshed after a part is appended or prepended. Later parts get compared against stale endpoints. I reset them from firstPart.FirstPoint and LastPoint after each step.

Tests should pin several things down. A comma-separated file with integer-only second lines should stay invariant. Padded headers should match. An unparsable numeric cell should mark the import as not ok. A polygon with a hole should import as two parts. A boxed double going to a single-typed field should be stored. A point export should be non-empty, and a lower-case geometry column should be found. Rows with null geometry should be skipped. A geometry whose parts would all be removed should be left intact. Three line segments given out of order should join into a single line.